When a step in the shared setup of the order-control tests fails after sign-in, for example tapping the "От меня" filter, the signed-in app is never disposed. Its device keeps running, and later tests in the run cannot start their own. A failed setup should clean up after itself, and the filter tap should be reliable.

Today OpenOrders builds a SignedInApp, taps the orders tab, taps "От меня" for logins other than petrova, waits for order a1, and then returns the app. The test disposes what it gets back. If any of these steps throws, nothing is returned, so nothing is disposed. The device is left running and the next test's device cannot start. Tapping "От меня" straight after the tab tap also assumes the filter is already on screen, which is probably why this step fails in the first place.

I want to run the steps through SignedInApp's new Then helper, which disposes the app when a step throws and rethrows the error. That is better than a try/catch in each opener, and OrganizerTests' OpenWeekOfDue is being changed the same way. Inside the steps I also wait with Until until "От меня" can be found before tapping it. A test should check two things: a non-petrova login reaches the order, and a failing step still leaves the next test able to start its device.